After an SDK login, the third value in the result passed back to the game is the SDK's type name, not anything about the user. Callers need the signed-in user's display name in that position so the game can show who is logged in.

After a successful login, the handler sends OnApplySDKOpenLogin four strings: the authorization code, the user id from getLoginUserId, sdk.Type.ToString(), and the access token from getLoginAccessToken. The comment describes the third slot as the SDK name. Game code cannot get the user's name from this, and the SDK type says nothing about the account. The Android side probably already tracks the name next to the id and token, so I'll fetch it the same way, with context.Call<string>("getLoginUserName"). I'll put it in the third slot and keep the array at four entries, so the indexes of the code, id and token don't move. Adding a fifth element would leave the misleading SDK name in place.

The native bridge needs a getLoginUserName method, and the test phone double needs a LoginUserName value. Consumers that read index 2 as the SDK name still need a look. A test should set id "u360", name "Kim" and token "t360", then assert the answer is exactly auth code, id, name, token in that order.